The StringTable class is hard to read and maintain. Every parameter is named `a`, and it calls RecordReader and RecordWriter through opaque members such as `leo`, `hle`, `gqw`, `hjk` and `fty`. A reader has no way to tell what a call does, for example which one starts a record or writes a string through the palette, without looking them up. The parameters and calls should say what they mean, matching the readable names now used in the reader/writer and sibling classes. Behaviour and the serialized format must stay exactly the same.

StringTable keeps a list of strings plus a dictionary from string to index. It bumps Revision on every Add, duplicates included, and serializes itself through a RecordReader and RecordWriter. None of that logic is wrong. The trouble is naming. The constructor parameter `a` is assigned to `palette`, which hides the fact that it fills the palette field. Add, IndexOf, Read and Write all take an `a` that could be anything. The reader and writer calls go through names like `leo`, `hle`, `gqw`, `hjk` and `fty`, and their meaning is unclear.

I'm giving each parameter a descriptive name. Because the constructor parameter will then be called `palette`, the field assignment needs `this.palette`. I'm also switching the calls to the readable RecordReader/RecordWriter members: ReadInt32, ReadString(palette), BeginRecord, Write, WriteString and EndRecord. I'm not adding wrapper methods or aliases, since these are already the names the reader and writer offer and that other callers such as PageSetup use. Only the names change; the order of calls stays the same. Read still takes the stored revision as read, still reads the count before the loop, and still lets a repeated string take its later index through the indexer assignment. Write still begins the record with RecordKind.lji. That identifier stays as it is because I don't know what it means.

The risk is picking a wrong overload. Revision and Count are ints, so `writer.Write` has to resolve to the 32-bit overload, or the format will shift. A test should write a table that contains a duplicate Add, read it back, and check Count, Revision and IndexOf. It should also compare the bytes written against the current output.